The generic `Get` helper on PDF dictionaries has a name so vague that call sites such as reading a file specification's `ID` entry do not say what they do. Rename it so each call shows it builds a wrapper object from an inline dictionary value, without changing behaviour.

Right now the file-spec loader sets `FileIdentifier` by calling `dict.Get<FileID, IPdfArray>(PdfName.Std.ID, Document, …)`. That call reads the `ID` entry as an array and passes it to `FileID.FromPdfObject` to build the value. The bare name `Get` reads like a plain key lookup next to `GetName`, `GetBool` and `GetString`. It hides that a factory turns the stored inline object into a typed wrapper. This pass is tidying the dictionary helpers anyway: `CopyFiltered` becomes the `CopyForMerge` extension and `GetEnum` becomes `GetNullableStruct`. So I am giving this one a descriptive name too instead of leaving a lone overload named `Get`.

The meaning must not change. The type arguments, document argument and factory lambda stay exactly the same. Only the method name changes. Every other call site of the old `Get` in the project probably needs the same rename, and I still need to check them. A test should pin down that a file spec with an `ID` array still gives a `FileIdentifier` with the same content. It should also check that a missing or non-array `ID` behaves exactly as before, which is probably a null result.